After opening a project and selecting JOB2, the summary grid's length cell shows 30.4 m while the pivot summary's TotalLength is 30.1. In feet the cell shows about 99.7 while the total is 98.8. The grid should agree with the summary total in both units.

Today this test pins the wrong behaviour. It expects "30.4 m." in row 1, cell 2 of summaryDataGridView. It also asserts that the DataTable behind grdSummary reports a TotalLength of 30.1m. After clicking feetToolStripMenuItem, it only checks that the cell starts with "99.7 ", while totalLength() gives 98.8m. The two views of the same job disagree, so the grid cell probably sums or rounds lengths differently from the pivot summary. Fixing that computation is in other code and still needs a look. Here I make the test describe the consistent result.

The assertions on totalLength() stay as they are, because they already hold the right figures. The grid cell should now equal "30.1 m." in metres and "98.8 ft." in feet. I use an exact Assert.Equal for feet instead of the loose StartsWith. That way the unit suffix and format are pinned too, and drift in either the number or the label gets caught.